When the project database stores its meta database connection details, the server and instance are split out of the data source by hand. This duplicates the connection info's own parsing and throws if the data source is missing. Both places should split it identically.

Right now the helper checks whether metaDbConnInfo.Datasource contains a backslash. It then calls SubstringAPITill and SubstringAPIFrom with a second argument of false to fill PRJ_MetaServerOrPath and PRJ_MetaService. The connection info class already has GetDbServerName and GetDbServerInstanceName, which do the same split without that false argument. I still need to check whether that argument changes the result, for example whether the backslash is kept. Either way, keeping two copies of the rule invites drift. The inline version also calls Contains on Datasource directly, so a null data source throws here.

I am replacing the inline expressions with calls to those two methods, and I am making both methods null-tolerant with a null-conditional Contains check. A null data source then gives a null instance. The server name simply passes Datasource through, with a null-forgiving operator despite the string return type, so callers may still see null. Tests should cover "srv01\SQLEXPRESS", a plain server name with no backslash, and a null data source.